The main window's generic vector panel should be created with the option the shared panel code now offers, turned on. The main form should also stop pulling in namespaces it no longer uses and use the shared feed-list helpers, so it stays in step with the common library.

Today the genericPanel getter creates the panel lazily. On first access it builds a VectorPanel from sim alone, sets MdiParent to this form, and hands back the same instance after that. The panel code is probably reworked alongside, so its constructor takes a second, boolean argument. I pass true here, but I still need to look at VectorPanel to confirm what that flag turns on. I should also check whether other callers need false. Otherwise the main form's panel would keep its old behaviour or fail to compile. The null check and the MdiParent assignment stay as they are.

In the same file I am dropping the usings for account management, mail, security principals and globalization. I need to make sure nothing left in the file relies on them, since the compiler will tell me. I am adding the common RSS feed-list namespace, probably because the form reads the start-screen feed through the shared cache. A test should check that the generic panel is created only once, with the form as its MDI parent and the flag set.